Two request-pipeline behaviours have no tests. First, when an enum query parameter appears twice in a URL, possibly with different casing (for example `shade=dark&Shade=light`), binding should use the first value. Second, when a request reaches the authentication handler already carrying a signed-in K2 identity, the handler should authenticate it again against the data context using that same identity object, then pass the request on. Without tests, either behaviour could change unnoticed. Add unit tests that pin both down alongside the existing pipeline rule tests.

The test class already has a fake data context, `Labels`, that implements the interface the pipeline depends on. Most of its members throw `NotSupportedException`, including `Authenticate(K2AuthenticationIdentity)`. That is fine for the username-formatting and credential-parsing tests, which never reach authentication. It means I cannot drive the authentication handler through this fake as it stands. I want to keep the fake's strictness, so any unexpected call still fails loudly. I'll add an optional `OnAuthenticate` delegate. `Authenticate` calls it when it is set and throws otherwise. Existing tests keep their current behaviour.

For the enum binding, `EnumMatchAttribute.GetBinding` needs a real `HttpParameterDescriptor`. The simplest honest way to get one is a `ReflectedHttpActionDescriptor` over an actual method. I'll declare a private enum `Shade` with `Light` and `Dark`, plus a private static `Paint(Shade)` that does nothing. I'll fetch it with `BindingFlags.NonPublic | BindingFlags.Static` and take its first parameter. Hand-building a descriptor subclass would test my stub more than the attribute. The existing `ActionContext(null)` helper supplies a context whose request I can point at a URI with `shade=dark&Shade=light`. That covers two things at once: a repeated key and a case difference between the key and the parameter name. I'll run `ExecuteBindingAsync` synchronously and assert that `ActionArguments["shade"]` is `Shade.Dark`. The value `dark` is lower-case, so the test also relies on case-insensitive enum matching. That is intended.

For authentication, I build a `K2AuthenticationIdentity("K2", null, "bob", "pw")` and wrap it in a `GenericPrincipal`. I attach it through `SetRequestContext` with an `HttpRequestContext`, so the request looks already signed in. The handler probably resolves its `IDataContext` from `GlobalConfiguration.Configuration.DependencyResolver`; that needs a look to confirm. I'll supply a small resolver that returns my `Labels` for `IDataContext` and null otherwise, and returns itself from `BeginScope`. The inner handler is a trivial `HttpMessageHandler` that always answers 200 OK. I drive the chain through an `HttpMessageInvoker`. `Labels.OnAuthenticate` captures the identity it receives and returns true. The test asserts an OK response and that the captured identity is the very same instance, by reference. A merely equal identity should not pass.

Swapping the global dependency resolver is shared state. I'll save the previous resolver and restore it in a `finally`, so a failing assertion cannot leak my stub into other tests. xUnit runs tests in one class serially. Other test classes that touch `GlobalConfiguration` could still overlap in parallel, so that is worth checking if the suite becomes flaky. The handler type is referenced as `Common.Security.AuthenticationHandler` because the short name could be ambiguous with the other imported namespaces.

No production code changes. The file needs new usings: `System.Reflection` for the binding flags, `System.Threading` and `System.Threading.Tasks` for the cancellation token and the handler's task, and `SourceCode.Web.Api.Common.Pipeline` for `EnumMatchAttribute`. The two tests pin exactly three things. Binding takes the first of repeated, case-varying query values. An existing identity is re-authenticated rather than skipped. It is passed through unchanged, with the request reaching the inner handler.